A graph's load is saved wrong where the decimal separator is a comma, as in German. A load of 12.5 does not read back as 12.5 from the cached graph. Loads should round-trip whatever the user's culture, so cached graphs show the right value.

The graph file is CSV. WriteCsvFile writes the load through LoadToStr(""), which probably formats with the current culture. Under de-DE, 12.5 becomes "12,5". The comma then splits it into two fields, so ReadCsvFile's Double.Parse(arr[1]) sees only "12". The file is also written as Shift-JIS but read with Encoding.Default, and those agree only where Shift-JIS is the default. I want the format pinned on both sides, not a culture switch around the save. So I write the load with "0.0" under InvariantCulture, parse it with InvariantCulture, and read the file as Shift-JIS to match the writer.

For the test, I extend the existing GraphCache round-trip. I switch the thread culture to de-DE, save the same graph again, and check that GetGraph("USB-TEST", 1).load is exactly 12.5. The old culture is restored in a finally block so other tests are not affected.